Barcodes typed into the manual barcode entry dialog are cleaned up by their own copy of the document-tree editing rules: upper-casing, and keeping only A–Z and 0–9 when alphanumeric-only is set. The two paths can drift apart. Barcodes entered either way should always come out identical.

Right now the dialog upper-cases BarcodeInput.Text. When scanSettings.BarcodeAlphaNumericOnly is on, it also rebuilds the string one character at a time, keeping only A–Z and 0–9. The comment says this copies the rules used when a barcode is edited in the document tree. That is duplication, and nothing keeps the two in step. If the tree edit rule changes (another allowed character, say, or trimming), this dialog quietly keeps doing the old thing.

I'll put the rule in one place, a static FilterBarcode on TreeViewBarcodeEntry that takes the raw text and the scan settings, and have both this dialog and the tree editor call it. I prefer that to making the copy here "match better". The tree entry class probably has the logic inline today, so it needs refactoring to use the helper. The logging, EnteredBarcodeText and WasSuccess stay as they are. Tests should cover lower-case input, mixed punctuation with the flag on and off, empty input, and non-ASCII letters that ToUpper changes but the A–Z range throws away.